An exported model still declares the label column as an input and echoes it back as an output such as "Label.output". Anyone running the file at prediction time has to feed a dummy label tensor next to the features. Block-wise prediction therefore cannot run the file on features alone. The exported model should accept only the inputs its real predictions depend on and return only those predictions.

TrimModel already cleans the exported graph. It removes a Reshape node that only reshapes a graph output and gives its input the output's name, and it writes the version under VersionKey in the metadata. It leaves every input and output of the export in place. The exporter passes non-feature columns such as the label straight through as outputs named like the input plus ".output" or "_output". Because of that, the label and whatever feeds it stay required inputs. I could make callers zero-fill the extra inputs, as the test helper does now. That pushes knowledge of the training schema onto every consumer, so it is cleaner to fix the file once.

I'll drop graph outputs whose name matches an input name with either suffix. Then I walk the nodes in reverse and keep a node only if one of its outputs is still needed, adding its inputs to the needed set; everything else goes. Inputs outside that set are removed last. This assumes nodes are stored in topological order, which is probably true for exported graphs. Initializers referenced by removed nodes may linger, but that should be harmless. The test's Predict should assert "Features" is the single input. It should also run the file through OnnxRtModule on a block and check that the labels match.